When the service works through several biometric terminals, one whose communication key is empty or "0" is contacted using the previous terminal's communication password, because that password is never cleared. Each terminal should be reached with its own key, and terminals without a password should be reached with none.

Right now, for each terminal the loop logs the masked CommKey and calls SetCommPassword on axCZKEM1_SmartOffice only when strCommKey is neither empty nor "0". Otherwise it calls nothing. The same SDK object is probably reused across devices, so the password from an earlier terminal is likely still set when the loop reaches a terminal that has no password. The connection then uses the wrong credentials. Afterward the code logs "CommKey-Device set successfully." even though nothing was set.

My fix is an else branch that calls SetCommPassword(0), so every device gets an explicit password before it connects. I am keeping the existing condition and Convert.ToInt32 parsing as they are. A value that is not numeric will still throw, as it does today. I will update the comment to describe the new behaviour. A test should run a keyed terminal, then an empty-key terminal, then a "0"-key terminal, and check that the last two receive 0.